File metadata in the repository objects can't be loaded unless the full parent file object is already cached on the metadata instance. Knowing only the file's ID isn't enough, even though the ID is all the queries use. Insert has the same dependency. Loading and saving metadata should work from the file ID alone, so callers don't have to fetch the whole file first.

Separately, saving a metadata record that holds an image doesn't store usable data, because the image isn't sent as bytes. Images should be saved as PNG data.

The metadata class has two ways of knowing which file it belongs to: a cached file object, `myArquivo`, and the file's ID held directly as `myArqui_id`. The insert routine and `Carregar` both read the ID through `myArquivo.ID`. `Carregar` also refuses to run when `myArquivo` is null, and throws a `CampoNaoPreenchido_Exception` for "Arquivo". Its own comment admits that an ID on its own does not pass that check. So a caller who has the GUID, but not the loaded file, gets an error even though the stored procedure only takes `@arqmt_arqui_id` and `@arqmt_revisao`.

The fix is to make the ID the source of truth in both places. `Guid.Parse` should take `myArqui_id` instead of `myArquivo.ID`, and the guard in `Carregar` should test `myArqui_id.IsNullOrWhiteSpace()` instead of the object reference. I'll keep the same exception and the "Arquivo" field name so callers see the same error. I could instead lazily load `myArquivo` when it is missing, but that adds a round trip just to get back an ID the instance already holds. I'd rather not widen the dependency.

I still need to check that `myArqui_id` is kept in sync wherever `myArquivo` is assigned. If some path sets only the object, switching to the ID could turn a working call into the "not filled" error. The insert routine has no null guard of its own. With the ID it now fails at `Guid.Parse` on an empty value instead of with a null reference. The existing comment there notes that `Guid.Parse` throws `FormatException` for a non-GUID ID, and nothing here changes that. I'll leave it for a separate look rather than mix it into this work.

The image branch of the save passes `objImage` straight into an `SqlDbType.Image` parameter. That column type expects a byte array, not an image object. I'll convert it with `CALTARIX.Funcoes.Imagens.Converter(objImage, ImageFormat.Png)` so the stored data has one known format that can be read back. I should confirm that this overload exists and returns bytes, and I need to decide what happens if `objImage` is null there.

Tests should cover these cases:
- `Carregar` succeeds when only the ID is set and `myArquivo` is null.
- `Carregar` still throws the "Arquivo" exception for an empty or whitespace ID.
- Insert passes the GUID parsed from `myArqui_id`.
- An image-typed metadata record round-trips as PNG bytes that decode back to an image of the same dimensions.